The consumption-activity sub-message codes in ActiveModuleNS.ActiveMod are hard-coded numbers (4, 5, 15, 16). They can silently drift from the shared festival message definitions. They should follow the canonical festival message IDs so client requests stay in step with the protocol.

Right now ActiveMod gives totalCostInfo, totalCostGet, allinfo and getReward the bare integers 4, 5, 15 and 16. These are the sub-type codes sent for the accumulated-spend and consumption-reward requests. The protocol side already names these messages in GAMEMESSAGE.FESTIVAL_MSG as CHRISTMAS_INFO, CHRISTMAS_REWARD, ACTIVE_ALLINFO and ACTIVE_GETITEM. Keeping magic numbers here means a renumbering on the protocol side breaks these requests with no compiler error. I'll bind each member to its FESTIVAL_MSG counterpart with an int cast. I'm keeping ActiveMod as its own enum rather than replacing it at call sites, so existing code that uses ActiveMod is untouched.

The welfare module's welMod invite entries get the same treatment. ShareEveryday stays at 22, probably because FESTIVAL_MSG has no matching member; that still needs a check. I still need to confirm that the FESTIVAL_MSG values equal the old numbers, or that the server expects the new ones. A test should assert each ActiveMod value equals the intended FESTIVAL_MSG value, and that the numbers sent on the wire match what the server accepts.